The debug logger breaks in several ways today. A "debug" registry value that is not a boolean string makes initialization throw. If the log folder cannot be created, every later message is silently dropped. Logging from several threads while a flush runs can corrupt the message queue or start two flushes at once. The log file and folder also give the built-in Users group full control, when users only need to write to them. Logging should not crash or lose messages, should hold up under concurrent use, and should grant users only modify rights.

Init reads the "debug" value with Convert.ToBoolean, defaulting to "False" when the value is absent. Any value that is not a boolean string throws FormatException straight out of initialization. A bad registry value should simply leave debug logging off. So I'll catch FormatException around that one conversion and set m_IsDebug to false. I won't catch anything broader, because other failures there are a different problem.

When creating the log folder fails, Init returns before m_Messages exists. LogDebugMessage then calls Add on a null collection, and its blanket catch swallows the exception, so every message disappears without a trace. Rather than reorder Init, I'll have LogDebugMessage create the collection itself the first time it finds it null. It will also attach _messages_CollectionChanged, which is probably the same handler Init attaches, so queued messages still trigger flushes. I still need to check what the flush does when m_logFileFullName was never set on that early-return path. Its write probably fails inside its own handling, and the messages stay queued, but I want to confirm that.

The bigger issue is concurrency. ObservableCollection is not synchronized, yet LogDebugMessage adds from any thread while the flush reads index 0 and calls RemoveAt(0). The comment on m_FlushEntered says outright that it is only a busy marker and not a lock. Two threads can both see it false and both set it true, and then both drain the same queue. I'll add a dedicated lock object for the collection and wrap the add and the take-from-front pair in it. The lazy creation goes inside the same lock so two first callers can't each build a collection. I'll add a second lock just for the check-and-set of m_FlushEntered. The actual file write stays outside both locks, so logging threads never wait on disk I/O. A single lock around the whole flush would be simpler, but it would stall every caller behind the writer.

Some edge cases need care. Add raises CollectionChanged while the collection lock is held, so the handler runs under that lock. If the handler flushes on the same thread, the flush re-enters the collection lock, and Monitor is reentrant, so that is fine. The flush never holds the flag lock and the collection lock at the same time, so the two locks can't deadlock against each other. The loop still re-reads m_Messages.Count outside the lock after each write. Adds may land between reads, which the existing comment already expects.

The permission change is simple. AddFileSecurity builds a FileSystemAccessRule with FileSystemRights.FullControl for BuiltinUsersSid. Modify is enough for any local user to append to the shared log and create files in the folder. I'll switch to Modify and update the three comments that still say "full control" so they match.

Tests should cover four things. A non-boolean "debug" value leaves m_IsDebug false without throwing. Messages logged when Init bailed out early are kept rather than dropped. Many threads logging while a flush runs write each message exactly once, with no exceptions from the collection. The access rule applied to a new log folder and file is Modify, not FullControl.